The layout-children handlers that decide whether a child's auto-size change should invalidate the parent's desired width or height still compare against the old auto-size mode enum and its "None" value. Auto-size modes now live in the Halfling.Gui AutoSizeMode enum, where the off value is Disable. The handlers should follow it so the code builds and keeps the same behaviour.

In WidgetLayoutChildren, OnChildDesiredWidthPotentiallyChanged casts the sender to WidgetAutoSizeController and calls base.InvalidateDesiredWidth only when AutoWidthMode differs from WidgetAutoSizeMode.None. OnChildDesiredHeightPotentiallyChanged does the same for height with AutoHeightMode. The controller's mode properties are probably typed as the new AutoSizeMode now. Its "not auto-sized" member is Disable, so these comparisons have to name that. The rule stays the same: a child that is not auto-sized on an axis reports its own size as its desired size, so it cannot change the parent's desired size on that axis. Both Enable and CalculateOnly still invalidate, and CalculateOnly must, since it reports a desired size to the parent.

I keep the inequality check rather than listing the enabled modes, so any later mode invalidates by default. Other uses of the old enum in the project still need a look. A test should check that a Disable child does not invalidate the parent, and that Enable and CalculateOnly children do, on each axis.